When a record search makes several server queries and one of them throws an IVSException, the search ends silently: the user sees no error, and the records the earlier queries already returned are thrown away. The user should see the server error, and whatever was found before the failure should still be loaded into the playback panels. Separately, loading the found record groups into panels can intermittently lose results or crash, because several workers record successes and failures at the same time. The success and failure counts and the list of loaded tracks should always be complete and correct.

Today the search loop wraps each server call in a try. When an IVSException is caught it calls OnServerSearchTaskComplete() and returns, so the error is hidden and everything gathered so far is dropped. I want the error shown to the user and the loop simply left. This method is not on the UI thread, so the popup has to go through Application.Current.Dispatcher.Invoke with PopMsgUtils.ShowPopExceptionMsg(ex). After that a break ends the query loop, and the records already collected flow into the loading code below. I want to confirm that the completion handling later in the method still resets the search state on this path, now that the early OnServerSearchTaskComplete() call is gone. I also need to check that the break exits the query loop and not some inner loop.

The loading step starts ten tasks on one shared queue. Each task writes into _success and _fault, which are plain Dictionary objects, and into successWnd, which is a List<int>. These writes happen at the same time, and those collections are not safe for that. Writing to them this way can corrupt their contents or throw. I would rather swap in ConcurrentDictionary and ConcurrentBag than add a lock around each write, because each write is a single call. Since the queue hands each group out only once, the keys never repeat. So TryAdd never skips an entry, and it behaves the same as Add. Task.WaitAll still finishes before any of these are read.

ConcurrentBag gives no order and offers no List-only methods. I need to check how successWnd and the two dictionaries are used after WaitAll: indexing, Sort, or any step that expects a Dictionary or List type. The file probably needs System.Collections.Concurrent imported. One test should make the second query throw and check two things: the popup appears, and the records from the first query are loaded. Another should load many groups at once and check that the success count plus the failure count equals the number of groups, and that successWnd has one entry per success.